The properties dialog in PluginDrawing exposes its alpha-change event under a misspelled name, "AlphaChnaged". That is confusing, and anyone subscribing has to reproduce the typo. The event should be spelled AlphaChanged, matching its sibling events like ColorChanged and FilterChanged.

The dialog declares a set of EventHandler events such as PositionChanged, ScalingChanged, ColorChanged and FilterChanged. The alpha one is declared as AlphaChnaged. It is raised from the _numAlpha.ValueChanged lambda through Raise, exactly as PositionChanged, ScalingChanged and FilterChanged are. The only problem is the name. I am renaming the event itself rather than adding a correctly spelled alias that forwards to the old one. A second event would just leave two names for one thing, and the subscriber side is easy to update in the same change.

Renaming a public event breaks every subscriber. So the handler in the other file, which sets DrawingManager.SelectedObject.Alpha from _propertiesDialog.ImageAlpha, has to switch to AlphaChanged. I still need to search the rest of the project for any remaining AlphaChnaged references, since any one left behind stops the build. Behaviour should not change at all. A quick check is that changing the alpha numeric still updates the selected object's Alpha.